The label designer has to build with an older Visual Basic compiler that rejects the ternary If() operator and object initializers. The printer configuration dialog should compile there and behave as it does now: preselect the stored printer, or the system default when none is stored, and print a test label.

Two constructs in this form will not compile with the older language level. The load code picks the printer to select with If(printerName = "", New PrinterSettings().PrinterName, printerName). The test-print handler builds its PrintDocument with a With {.DocumentName = ...} initializer. I rewrite the first as a plain If statement that fills printerName with the default when it is empty, then selects it. I rewrite the second as a constructor call followed by an assignment to DocumentName. The ternary only evaluated the chosen branch, so a default PrinterSettings is still only created when the name is empty.

One difference: printerName now gets overwritten. I still need to check whether it is a local or parameter, or a field that is saved later. If it is saved, an empty choice would now be stored as the default printer's name. The other files get the same rewrite, and their lambdas and LINQ calls have to go too. A test should check that the form compiles, that it preselects the default printer when the name is empty and the stored printer otherwise, and that the test job is named "Test label".